The per-wave kill report in SendWaveMonsterRewardMsg still uses GameContext level checks from before its rework. It should skip the report in PvP fights and in the excluded special level kind, and identify the level by its big level id, not its level type.

Today SendWaveMonsterRewardMsg sends nothing when GameContext reports an experience level or a no-drop level. Otherwise it passes GetLevelType(), GetSmallLevelId() and the wave's monster list to KillMonstersRequest.SendKillMonsters. GameContext is being reorganised: it becomes partial and gains accessors such as GetFightType and IsPvpFight, and callers elsewhere move to those names. So the old experience-level, no-drop and level-type calls here probably need replacing too. I will gate on IsSpecialLevelC() and IsPvpMode(), and pass BigLevelId() as the first argument. I assume the request expects a big and small level id pair, but I still need to confirm that against the request's signature and the server side.

An open point: it is unclear whether IsSpecialLevelC covers exactly the experience and no-drop levels. The comment above the check still names those two kinds, and the Chinese comment also refers to experience levels, so both comments should match the new condition. Other callers of SendKillMonsters probably need the same first argument, which still needs a look.

A test should check three cases. PvP sends nothing. The special level sends nothing. A normal PvE wave sends the big level id, the small level id and the monster list.